The navigation pane, the condition and exception models, the commands and the formula helpers still declare their iterators and lists with the `pritatix.util` collection types. The rest of the codebase now uses `java.util.Iterator` and `java.util.List`, and the collection-returning APIs these files consume are moving over as well. Every consumer should use `java.util` consistently so the code builds and the types line up again.

In the navigation pane, DisplayAttributes, DisplayLevelMembers and the member-display method declare their local `lIterator` as `pritatix.util.Iterator`. They fill it from the attribute lists, level members and hierarchy children, then loop with `hasNext`/`next`. Since the lists and iterators these APIs hand back are moving to `java.util`, a declaration that still names `pritatix.util` would probably stop matching the returned type, and the mismatch would break the build. I'm not changing behaviour here. The only fix is to rename the declared type, leaving each loop and null check exactly as it is.

I could have added an alias or an adapter between the two namespaces. That would keep two collection vocabularies alive. Renaming every use is simpler and matches how the other consumers are converting. A `java.lang.Iterable` interface whose `iterator()` returns `java.util.Iterator` comes with it. Other files need the same edit: the command classes, the conditions and exceptions controls and models, the formulas helper with its `(java.util.List)` cast, the hierarchy access code, and the message wrapper's `using` aliases. There is no new logic to test. A full build with no remaining references to `pritatix.util` is the main check, plus a quick run of the navigation tree to confirm that attributes and members still list.